The main menu's single-value tiles, Angle and Height, open the measuring screen but do not come out as real measurements. Tipping the phone from one surface onto another should read the angle between the surfaces in whole degrees, and lifting it should read the height in metres. Each value should also land in the first result cell. Both should behave like the other measurements the engine computes.

Today the mode enum treats Angle, Height, Inclination and PhoneWidth as separate members of the app's mode list. The measurement engine probably has no computation keyed to those members, so the tiles reach UniversalBravodexActivity without producing a proper value. I plan to turn those names into aliases for what Measurement already computes (for Angle, the angle between the two surfaces), not write a new calculation for each tile. Once they are aliases they may share a value with other members. So places that switch on them need a look. The help-video branches drop PhoneWidth, Height, HeightDiff and Angle from their IsOneOf lists. The text-key lookup gains explicit names ("Width", "Angle", "Height", "Inclination") so the Mode_, universalText and item keys still resolve. POINT_TO_POINT also leaves one view's mode list. Other spots that depend on these names being distinct probably need checking too.

The test goes through the real UI. From the distance screen it taps back, then cv_Mode_Angle, then itemAngle, and expects the UniversalBravodexActivity screen. It replays a synthetic recording: still, a π/6 turn about the y axis, a small shift, still again. The reading must match a bare integer followed by "°", lie between 29 and 31, and equal cell 0. For height it goes through cv_Mode_2D and itemHeight and replays a 1.2 m lift. The reading must lie between 1.18 and 1.22 m and also equal cell 0.